The fan challenge fixture menu tests drive a menu assembled by hand in the scene setup rather than the real fixture menu prefab, so they can pass while the actual screen behaves differently. They should run against the real prefab and follow its naming: character sprites without a folder prefix, and the fixture box instead of the details box. The tests should also pin down that the play button does nothing while fixtures are still loading or while the new-merchandise box is on screen. These are easy-to-break input guards, and a player can reach them by tapping early.

The `open(App, bool waitForTweens)` helper taps back out of settings and presses the fan challenge button through `EngineHost.tap`. It finds the `FanChallengeFixtureMenu(Clone)` object and steps the engine at most 500 times with 5 ms sleeps while `fixtureLoader` is active. Unless told otherwise, it then runs 8 more seconds for tweens. Callers that need an early moment pass `false` and do their own timing. The merch test, for example, runs 2.5 seconds and hopes the animation is playing by then.

The scene setup is moving from a hand-built menu to `EngineHost.prefab<FanChallengeFixtureMenu>("FanChallengeFixtureMenu")`, with the old prefab destroyed. That changes what the tests see. Sprite names come through as bare names such as "face_light" and "shirt_plain" instead of "Characters/face_light". The box that slides aside for the about panel is `fixtureBox`, not `detailsBox`. I'll update those assertions to match the prefab rather than bend the prefab to the old names.

The boolean flag no longer carries its weight. The one thing a caller truly needs is to act on the menu before the server's answer arrives, for instance tapping play while the loader is still up. So I'll replace the flag with an optional callback that runs right after the menu is found and before the wait loop. The 8-second settle moves out of the shared helper into the `open(int playerId)` overload, which is one of two callers that always want it. Other callers then control their own timing. I'll also switch the button press to the test's own `tap(app.fanChallengeButton, 0.1f)`, probably for consistency with the other taps in the file. The wait loop becomes up to 1000 steps with 10 ms sleeps, giving a real server response more room.

In `buttonsMoveBetweenScreensButNotWhileTweening`, play is tapped through the callback while loading. I then run 8 seconds and assert the pre-match menu is still inactive. That checks the tap was swallowed, not merely delayed. Asserting straight after the tap would prove nothing if activation happened later.

The merch test replaces the fixed 2.5-second wait with stepping up to 300 frames until the `newMerchBox` Animation reports `isPlaying`. That ties the check to the event instead of a guessed delay. At that point the box should sit at x 0. A play tap with no extra time should leave `fanChallengePreMatchMenu` inactive, which pins the guard against navigating while the new item is presented. The rest of that test, running 5 seconds and checking that "merchShirt" lands in the box and in the `fcMerchandiseDisplay` setting, stays as it is.

One edge case is the new stepping loop. If the animation never starts, it exits after 300 frames and the later assertions fail, which is an acceptable failure mode. If it starts immediately, no frames are stepped. The scene change also means the menu's serialized fields now come from the prefab, so any field the tests touch, such as `newMerchBox`, `newMerchFloater` and `resultsToDateBar`, must be wired there. `rankLevels` is still assigned in the scene setup. The unlockables work adding a "fanLevel" condition to `ProgressStore` goes alongside this, but this test file doesn't exercise it yet.